In the relative date field customization dialog, edits to a loaded relative date filter change the stored schema filter right away, even when the user never presses Apply. Dialog edits should touch the schema only on Apply, so that cancelling leaves the saved filter as it was.

When the dialog loads existing filters, each item becomes a new RelativeDateInfo, but its Filter property is the same RelativeDateFilter object the schema list holds. The existing comment says so. Any later edit through Update therefore mutates the schema's filter in place, before Apply. Cancelling does not undo it, because nothing was copied. The wrapper is new but the filter it holds is shared, and that is the cause.

My fix is to give each loaded RelativeDateInfo its own RelativeDateFilter. I copy UniqueColumnName, StartDate, EndDate, AnchorDate, UseAnchorDate, Range, Instance and RelativeDateFormatType. I still need to check that these are all the properties that matter, because anything missed would reset to its default. Apply then has to write the copied values back into the schema, and I should confirm that it does rather than relying on the shared reference. A test should load a filter, edit it, cancel, and check that the schema filter is unchanged. A second test should edit, apply, and check that the schema now holds the new values.